When pushing HID iClass card settings to a device, the card type sent is fixed to "HidIClass", but the device needs "Multiple". Also, if the device push throws an exception, the failure is swallowed: the operation looks successful and no failing API is recorded. Both need fixing.

Two separate problems sit in this Sdk2Com code. First, there is an empty catch (Exception) block ahead of a finally. Any exception thrown while calling the device is discarded, and m_Result and m_ResultVLAN keep whatever values they had, which probably means the caller sees success. I'll record the failure there: copy m_CurrentApiName into m_LastErrorApi and set m_Result and m_ResultVLAN to false, so callers can report which API failed. I'm not rethrowing, because the finally block and the callers are built around flags rather than exceptions.

Second, the HID iClass branch sets UserAuthData.CardType to "HidIClass". The device expects "Multiple" for this setting. DeviceAuthMethod stays "CardAuth", and the MultipleEditFlag handling just above is left alone.

Tests should cover two things. One: an exception thrown inside that try leaves both result flags false and m_LastErrorApi equal to the current API name. Two: an iClass auth setting produces CardType "Multiple".